The login test only runs against SQLite. It never logs in with the correct password, so the main window it checks is one that some other code already opened. A login that really succeeds, and a login against MySQL, are never exercised. I want the test to cover both database back ends. It should go all the way through a successful login and confirm that a fresh main window appears with the admin greeting. The suite should still exit cleanly afterwards, and other tests' data should not collide with this one's.

Right now LoginRefusesEmptyAndWrongPasswordAndOpensMainWindow is a plain fact. It tries an empty password, then the wrong one "654321", asserts the login form stays visible, and closes it. The welcome label it reads afterwards belongs to `form`, which was created outside this test, so the "opens main window" part is not really tested. I'll turn it into a theory over "sqlite" and "mysql". After the two refusals, it enters "123456" and asserts that the login form hides. Then it waits until FormMain.formMain is a new, visible instance different from `form`, and reads label_wellcome from that instance.

To switch back ends I need a TestUi helper. It updates the sqlType setting through ConfigHelper and opens the MySQL connection on first use, the way Program.Main does at startup. A finally block restores "sqlite" so later tests don't inherit the MySQL setting if an assertion fails.

Because the login now succeeds and leaves a hidden login window plus a second main window open, exiting through Environment.Exit can let Mono finalize those forms and throw. So the runner should flush stdout and call libc _exit instead. With a real MySQL database in play, the enrollment tests' person names probably risk clashing with rows already there. I'll rename those names to distinct test-only names. The test must pin down the two messages in order, that the login form hides, and that the greeting appears on the new main window.